In RoadSegment's mesh-building code, a local variable is named worldToLocal but holds transform.localToWorldMatrix, and a comment has to warn readers that the name is wrong. The name should say what the matrix is, so the code reads correctly without the warning. Rendering and the combined road and wall meshes must come out exactly as they do now.

The mesh builder reads transform.localToWorldMatrix once into a Matrix4x4 called worldToLocal. It then assigns that matrix to the transform of every CombineInstance: combineWalls[0] for the first submesh's wall, combineWalls[1] for the last submesh's wall, and combineMesh[nSubMeshIdx] for each road strip. A comment above the declaration admits the name is misleading. That is a trap. Someone reading the assignments could "fix" them by inverting the matrix or calling worldToLocalMatrix, which would move every strip to the wrong place. The value is correct and only the name is wrong, so I will rename the variable to localToWorld. The apology comment then has no purpose, and I will delete it.

I considered keeping the old name and expanding the comment. That still leaves a name that contradicts its value, and the misleading name shows up again at each assignment. A rename fixes it at the declaration and at every assignment. The variable is local to the method, so nothing outside the file refers to it. I need to update all three assignment sites, and the new name must not collide with anything else in the method. Behaviour does not change. A regression check only needs to confirm that the combined road and wall meshes have the same vertex positions as before for a segment with a non-identity transform.